Several enum comments point to callers by bare numbers such as "(005)". Nobody reading the code can tell which project or component those numbers mean. The comments should name the callers directly, for example FIS_CLIENT, so the origin of each alias is clear without any outside lookup table.

In this IBIS enum there are two groups of aliases: FIS_DT7_NORMAL, FIS_DT7_NORMAL_VT64X, BEV, and later URE423 and IFIS. Each group sits under the comment "Namen des Fahrgastinformations-Terminals (005)". The aliases map onto existing members like DoSto, VT64x, IBIS, GSP_FT95 and IBIS_MDT. The "005" is an opaque numeric code for the consumer that uses these names. The same scheme appears in related enums, where 003, 004, 008, 011 and 012 stand for MMIBR185, IBIS, Zugfunk, GALRAVIO_FIS and MVBDevice. In those files, 005 is FIS_CLIENT. So I replace "(005)" with "(FIS_CLIENT)" in both places here.

I considered deleting the numbers altogether. I keep a parenthetical name instead, because it still tells the reader why the alias exists and who depends on it. The change touches comments only. The enum values, the alias assignments and compiled behaviour stay the same, so no test can observe it. A check that no numeric caller codes remain in the comments across the project is probably worth doing, since other files carry the same pattern.